Most player actions can't be replayed correctly today. Placing buildings and paths, demolishing, clearing areas, assigning workers, zones, storage, farms, research, production pauses, winter shares, job priorities, night shortening, gifts and knowledge gain all go straight to the village, and nothing records them. Callers such as tests have to hand-write each recorded action with its encoding, which is easy to get wrong. A replayed village also does not refuse these actions. Every such action should be recorded on success in a consistent encoding, and refused while the village is replaying.

Today the actions object that sits in front of the village only wraps a few operations, such as AdvanceAge, SetFarmCrop and team gifts. Each of those first checks IsReadOnly, then calls the village's Try method, and records a PlayerAction only on success. Everything else goes through the village directly. The replay test shows the cost: it calls village.TryPlace, then builds a Place action by hand with the facing cast into Value. It does the same for GainKnowledgeFromTime, where the caller splits the double's bits across A.X and A.Y. That hand encoding already drifts: the test records no away flag in Value.

The fix is to give every player-facing operation a wrapper with the same shape. I could have had the village record from inside each Try method. But the village is also the thing a replay drives, so recording there would re-record during playback, and it would mix recording into simulation logic. Keeping the read-only gate and the Record call together in the actions layer keeps one choke point, the same one AdvanceAge already uses.

Each wrapper's result has to say why it refused. Where the village returns a result enum (PlacementResult, DemolishResult, StorageTypeResult, StorageUpgradeResult, ResearchResult), read-only returns a Replaying value. That lets the UI tell "refused because replaying" apart from a real placement failure. Those Replaying members probably need adding to each enum, which I need to check. Bool wrappers return false. Wrappers returning Mimo or GiftClaim return null and record only when the result is non-null.

For the "set" operations with no return value, I record unconditionally when not read-only. These are SetProductionPaused, SetWinterShare, SetAutoAssign, SetNightShortening and ClearArea. ClearArea fills a caller's summary and I don't have a success signal from it, so I record it every time.

Encoding needs care so the replay side can decode each action exactly:
- Facing, PathKind and FarmKind go into Value as ints.
- The storage slot goes into Value, with the resource id in the second id field.
- The season goes in A.X and the percent in Value.
- Night shortening goes in as the float's Int32 bits, so the value comes back exactly.
- The knowledge seconds go in as double bits, low half in A.X and high half in A.Y, with the away flag in Value.
- OpenGift stores the wheel's ToString text.
- SetSpecialty passes resource?.Id, because clearing a specialty is probably allowed with a null resource.

I'll add doc comments for the non-obvious encodings. The replay player's dispatch for every new PlayerActionKind has to match these layouts, and the kinds themselves may need adding, so I'll check both. The namespace for Facing and GridPos types also needs its using directive.

Tests should change in two ways. The record/replay test should go through village.Actions.Place, GainKnowledgeFromTime and StartResearch instead of recording by hand, and still check that the replay matches. The read-only test should use a village that really comes from a ReplayPlayer rather than one with IsReadOnly set by hand. It should assert that Place returns Replaying and that no woodcutter appears in the buildings. It should keep the existing checks that team gifts are refused and that starting a recorder on that village throws.